Under Mono the main window does not reliably come back at its saved position and size, whether at startup or when it is shown again from the tray icon. It should always reappear at the stored left, top, width and height.

Today the loading code forces WindowState to Normal before it applies the saved bounds. The designer starts the form minimized, so forcing Normal here works against the rest of the startup path. I would rather keep the form minimized while loading and treat the bounds set here as its restore bounds. The startup code that applies m_formState then copies RestoreBounds into Bounds when the state is Normal, because Mono does not apply them itself when a window that has not been shown is restored. StartPosition Manual stays, since Mono otherwise centres the window after Load. Assigning Left and Top one at a time should be fine here because the Move and Resize handlers probably record nothing until the data has loaded; that guard needs checking.

The tray restore path is different. There the handlers are active and store both values of a pair on every change. Setting Left alone would record the old Top, so that path must use Location and Size as pairs. A test should set MainLeft, MainTop, MainWidth and MainHeight, show the window from the tray and check Bounds, rather than setting the bounds by hand afterwards.